The JSON data class and its callers contain casts and conversions that do nothing: an `Enum` parameter cast back to `Enum`, loop variables re-cast to the type they already have, a `ToString()` on a value used as a string key, and a float cast on a value that is already a float. These clutter the code and raise redundant-cast warnings. I want them gone with no change in behaviour, so real warnings stand out and the code is easier to read.

The `JsonData(Enum enumValue)` constructor casts `enumValue` to `Enum` before calling `ToString()`, but the parameter is already declared as `Enum`. Six array constructors follow the same pattern. Each uses a typed `foreach` variable `d` (`float`, `int` or `bool`) over `list`, then copies it into a second local of the same type with an explicit cast before calling `AddToArray(new JsonData(...))`. The cast and the extra local add nothing.

The fix is to name the loop variable `f`, `i` or `b` directly and pass it to the `JsonData` constructor. I keep the explicit element type on the `foreach` rather than switching to `var`. If any of these `list` parameters is a non-generic collection, the typed `foreach` is what performs the conversion. Keeping it means the runtime behaviour, including any invalid-cast failure, stays exactly as it is now. Each loop still wraps every element in a new `JsonData` and appends it, in the same order. The enum constructor still stores the enum's name as a string.

The `Language` class changes with it. It drops the `ToString()` on `supportedLanguageArray[0]` when indexing `finalValue`, and the `(float)` cast on the result of `ToFloat()`. I should check that the array's elements are strings and that `ToFloat` returns `float`. Otherwise these edits change which indexer overload is chosen or fail to compile. Tests should pin down that each array constructor produces an array of the same length, values and order, that an enum value yields its name, and that the language fallback and size lookups return the same results.